The controls library no longer builds. Some files still import namespaces that no longer resolve, such as `Wellavik.UI.Graphics`. Some property-changed callbacks call layout methods directly on the object they receive, and that object no longer exposes those methods. A few other call sites use old modifier-key names or ambiguous arguments. In `TextBlock` the wrapping, trimming and alignment properties are affected. The goal is a clean compile with unchanged behaviour: changing those properties should still trigger a new measure or arrange pass, so text layout keeps updating.

In `TextBlock`, the file imports `Wellavik.UI.Graphics`. The `Geaendert` callbacks for `TextWrappingProperty`, `TextTrimmingProperty` and `TextAlignmentProperty` call `o.InvalidateMeasure()` or `o.InvalidateArrange()` on their first parameter. Both of these now fail to compile. The namespace probably no longer exists, or no longer holds anything this file needs. The callback's first parameter is evidently typed as a more general property-owner type that lacks the layout methods, even though the registration names `TextBlock` as owner. `Expander`'s `ExpandDirection` callback fails the same way.

The smallest fix is to cast the callback parameter to `UIElement` before invalidating. One alternative is a typed overload of `PropertyMetadata` whose callback receives the owner type. That would touch the property system used everywhere, and this work is about getting the controls to build, not redesigning metadata. I cast to `UIElement` rather than `TextBlock` because `UIElement` is all the call needs, and `Expander` gets the same cast. The properties are registered on `TextBlock`, so the object passed in should always be a `TextBlock`. I should confirm that attached or shared use of these properties is not possible, because the cast would throw for a non-`UIElement`.

The `Validierung` predicates stay as they are. `TextAlignment` keeps invalidating only arrange. Wrapping and trimming keep invalidating measure. I drop the stale using, and need to check that nothing else in the file relied on it. Other files need the same kind of cleanup:
- dead usings for `Graphics`, `Anordnung`, `Inhalt` and similar namespaces;
- `ModifierKeys.None` in place of older enum names;
- an explicit `default(Thickness)` in the Fluent style setter;
- the `zustände:` named argument in `Card`'s bindings;
- a fully qualified automation call in `TerminalView`.

Beyond a successful build, tests should pin the behaviour down. Setting `TextWrapping` or `TextTrimming` on a measured `TextBlock` should mark it for a new measure. Setting `TextAlignment` should mark it for a new arrange. Out-of-range enum values should still be rejected by validation. A matching check on `Expander.ExpandDirection` would cover the shared cast pattern.